The filter model code in the Luminar4 filters area carries small bits of noise. Some methods assign a value to a local only to return it on the next line. A loop variable is named `temp`. Casts spell out a fully qualified `Luminar.Filters.Models.EffectModel` even though the method's own return type already names `EffectModel`. This makes the code harder to read. It should be tidied with no change in behaviour, so later work in these files is easier to review.

In `GetFilterItems(EffectsGroup)` the query selects models from `effectsGroup.Effects`, groups them by runtime type, and expands each group into items. The result is stored in `result` and then returned. Returning the expression directly gives the same list with less ceremony. In the overload that walks several groups, the per-group list is called `temp`. That name hides its role: it is appended to `items` and then checked with `HasItems()` to decide whether `_separator` follows. I'll rename it `groupItems` and leave the loop's logic alone. `MoveNext()` still runs first in the condition, so the enumerator advances whether or not the group was empty. That behaviour stays as it is.

The two `GetEffect` overrides cast with `as Luminar.Filters.Models.EffectModel`, while the signature says plain `EffectModel`. I'll use the short name in the cast. Before doing so I need to confirm that `EffectModel` in this namespace resolves to the same type the long name points at. If it resolves to a different type, the `as` would quietly return null. It also has to stay assignable to the return type.

The same kind of cleanup fits the neighbouring files too. One `GetFilterItems()` builds a list into `myFilters` before returning it. `IsMaskExist` has a cast to `ILayout` that is probably redundant, as long as `GetBrushFilter()` already exposes `Mask`. In `GetKey`, an `isLayer` flag repeats the result of the `as ILayer` null check. No test needs new assertions. Existing tests over filter item lists should still produce the same order, the same headers, and the same separators, placed after each non-empty group that is followed by another group.